The mystery item preview panel no longer compiles. The offer's title and description are now text-bearing objects, not plain strings, and the panel passes them straight to SetText. The panel should show the offer's title and description text again. The project also needs many MonoBehaviours declared partial so they can be extended alongside other code.

Right now MysteryItemPanelHandler fills its prize panel by calling SetText on titleText and descriptionText with offer.title and offer.description directly. Those members now expose their string through a text field, so passing the objects fails. The smallest fix is to read offer.title.text and offer.description.text at this call site. That keeps the panel's display the same and leaves the offer type's shape alone. I should check whether either field can be null on some offers, since the new access would throw where the old call would have passed the value through.

Separately, this class becomes partial, like ClawMachinePrizePanel, FriendGiftUI and the other classes being changed alongside it, so that additional members can live in another file. Partial changes nothing on its own. A test should open the panel with a sample offer and assert that titleText and descriptionText show the offer's text strings, not a type name.